The tracker types used by the container run space expose their event time and time-until-event as parameterless methods, even though they are plain state reads. Other types across the project do the same: owner, target, index, scale factors, suspension counts, primary tables and flow actions. We want these read-only values reached as properties, so the code reads consistently and call sites stop looking like they do work. The container's crossing and full-state logic must behave exactly as before.

In ContainerRunSpace, MinimumCrossingValue takes the smaller of primaryFullTracker.EventTime() and secondaryFullTracker.EventTime(). MinimumCrossingRate does the same with TimeUntilEvent(). UpdateContainerState compares primaryDrainTracker.EventTime() and secondaryDrainTracker.EventTime() against the run clock to decide whether the container is Full. These are simple value reads that happen to be written as method calls. The tracker type is probably being changed so that EventTime and TimeUntilEvent become properties. Once that happens, every call site with parentheses stops compiling, so this file has to drop them. The same conversion touches other readers, such as the edge router's scale factors, the experiment descriptor, the regulator and batch counts, PrimaryTable, and the process flow's WaitStateValue, EntryTokenAction, ExitTokenAction and IsEntered. Each of those call sites gets the same mechanical edit.

I am keeping this purely syntactic. I am not caching the values or restructuring the full-state condition. The Full check must still use >= against the capacities, the max-volume and max-weight checks against 0.0, and the strict > against the clock. If the properties run the same code as the old methods, these comparisons give the same result. If any tracker getter has side effects or is expensive, that needs a look, because callers may now treat it as cheap. Any tracker fields with names matching the new properties also need checking for collisions. Tests should pin down that MinimumCrossingValue, MinimumCrossingRate and the Empty/Full transitions give the same results for the same tracker states as before.